The island's layer naming has drifted. Buttons and content are tagged with layers such as Expanded, Roster, RosterOpen, Fold, Bubble and Closed, and several of these describe the same visual state. The vibing mute/unmute button in the open view should use the same layer as every other open-view control. This keeps focus and hit routing consistent across event types.

In the vibing open view, the mute/unmute IslandButton is built with IslandModel.Layer.Expanded. The layer enum is being reduced to a smaller set of states, probably Circle, Small and Open. Expanded is folding into Open, which IslandContent now compares against when it decides between IslandVibing.Open and Small. If this button kept a layer that no longer exists, or one that no longer matches its container, it would fail to compile or would be grouped apart from the rest of the open controls. The fix is to retag it as Layer.Open, the same as the poll, roster-open and fold buttons. The label, action, first flag, top value 11 and accessibility text all stay as they are.

Other call sites move in step. The roster small button goes to Small, the shape view's circle button goes to Circle, and the poll buttons also take the renamed ringRadius and accessibilityLabel parameters. This call is positional, so only the layer argument changes here. A test should check that the mute control of an open vibing event has layer Open, and that it is reachable alongside the other open-layer buttons.